Two window behaviours are broken, at least when running under Mono. First, when the table list panel is undocked into the MDI area, it lands in the window list but cannot actually be seen. Docking had left it off screen and fully transparent, and undocking does not undo either. Second, a newly opened grid window gets no tab of its own in the main window's tab strip. The undocked table list should be on screen and opaque, and every grid window should own its tab in the main window. The existing UI tests should cover both.

The undock handler in Form_Main hides Panel3, makes Form_Tables an MDI child, sets it to Normal state and adds its ToolStripMenuItemEX to Menu_Window. Nothing resets the window's position or opacity, though. Docking had moved it off screen with Opacity 0. After undocking it therefore shows up in the window list and can be selected, but the user never sees it. The fix is to put it at Point.Empty and set Opacity back to 1 in the same place the MDI parent is assigned. I prefer that to changing the docking side, which relies on the window being invisible. In TablePanelUndocksIntoWindowListAndDocksBack I will assert that Left is not negative and Opacity is 1 right after ToolBtn_UnDocking is clicked. The existing checks for the window list, tiling and docking back stay as they are.

The grid case comes from event timing. Form_DataGridView_Shown builds a TabPage for the main window only when dgv is set. On Mono, Shown probably fires inside Show(), before the caller's ADD has assigned dgv, so no tab is ever created. On Mono I will defer the handler through BeginInvoke and pass Nothing as the sender, so the deferred call runs the real body and does not defer again. I will also skip that call if the form has been disposed in the meantime, because a window closed straight away must not add a tab. This keeps the Windows path unchanged and avoids touching the callers.

GridTabsCloseByTheirButtons should then check that Main.TabControl2 holds a TabPage whose Tag equals the grid's Name. That pins the tab to this particular grid window rather than just any tab.